The repeating button always auto-repeats every 300 ms while held, whatever repeat interval it is configured with. The repeat rate should follow the button's own interval setting, so different buttons can repeat faster or slower as the screen needs.

On a press, if no DispatcherTimer exists yet, the code creates one, sets its Interval to a literal 300 ms, hooks Repeat to Tick, and then calls Press. The repeat rate is therefore hard-wired, and any interval value the control holds has no effect. The fix is to build the TimeSpan from m_Interval instead of the literal. Because the timer is only created when m_Timer is null, the interval is read once, on the first press. If the interval can change after that, the running timer keeps the old value. I still need to check whether m_Interval is ever set later, and whether its setter should also update m_Timer.Interval.

While I am in the file, I am dropping the throwaway local in the vibrate helper. It now calls VibrateController.Default.Start directly with the same 10 ms tap. The getKind methods elsewhere get the same tidying and now return the conditional expression directly. A test should hold the button and check that ticks arrive at the configured interval rather than at 300 ms. It should also confirm that vibration still fires once per press or tick when enabled.